A weir that is closed writes nothing when the model input is saved, so that file cannot be read back. An open weir's fixed-weir overflow width (SPL) also does not stay the same across repeated save-and-reload cycles. Both should round-trip cleanly through save and load.

Today ToString returns an empty string as soon as State is KRCHTState.Close. A closed weir therefore leaves no data block, and reading the saved file back finds nothing for it. I will drop that early return so a closed weir writes its block like any other. For an open weir, ToString computes disCharge and probably writes SPL offset by CLL. Parsing reads SPL exactly as written, so each save and load cycle moves the value. The fix is to add CLL back to SPL during parsing when the state is Open, which makes parsing the inverse of writing. I prefer this to changing the writer, because the file format the engine expects stays the same.

The added line depends on State and CLL already being set at that point in parsing. I still need to check where each is assigned. A test should drive the editors to set an SPL, save, reload and save again. It should then assert that the closed weir reads back as Close and the open weir keeps the same SPL.